Rolling the school into a new academic year is meant to carry the previous year's folder (for example School2024-25) over to the new year's folder (School2025-26). When the old folder holds files directly at its top level and has no subfolders, those files do not reach the new year's folder. The rollover should copy the whole folder, including top-level files, whatever its layout. That way reports such as Fee.rpt stay available in the new year.

CopyFilesRecursively walks Directory.GetDirectories(sourcePath, "*", SearchOption.AllDirectories) and recreates each subdirectory under targetPath, then copies the files. It never creates targetPath itself. If the source has at least one subfolder, creating that subfolder also creates targetPath as a side effect, which hides the problem. If the source has only top-level files, the target root probably never exists when the files are copied, so the copy fails. The fix is to call Directory.CreateDirectory(targetPath) first. It does nothing when the folder already exists, so a second check is not needed. Creating the root in the helper is better than asking each caller to create it, because any other caller gets the fix as well.

The existing test AcademicYearRollsTheSchoolIntoANewYear puts Fee.rpt under a Reports subfolder. That is exactly the layout that hides the bug. I will move the file directly into School2024-25 and assert that it appears at School2025-26/Fee.rpt. The test must also delete both year folders before it starts. Otherwise a School2025-26 folder left over from an earlier run would already exist and the test would pass without the fix. The test keeps its other checks unchanged: the AyMaster rows, the TCAndAdmissionLock flag, the .bak backup and the new school's MAX(AyCode).